The SQT module player is hard to follow because its working variables carry meaningless names such as b, b2, b3, num, num3 and flag. A reader cannot tell which value is a pattern pointer, an ornament index, a note, the noise period, the mixer byte or the "loop already found" marker without tracing every use. This slows anyone checking the player against the SQT format or chasing a playback bug. I want these locals named for what they hold, so the code reads on its own, with playback output exactly as it is today.

The player keeps its state in channel structs and fields, but the per-call working values are plain locals with generic names. In SQT_PatternInterpreter, num is the current read address in the pattern buffer: it starts from chan.Address_In_Pattern or chan.ix27, is indexed into buffer, incremented, and handed by ref to SQT_Call_LC283 and SQT_Call_LC1D1. In the ornament-handling branch, b2 is an ornament number built from the high nibble of the next byte, with bit 4 set when bit 0 of the flags is set. In SQT_GetRegisters, b and b2 are the first and second bytes of a sample row, b3 is the noise period written to regz[6], and num is the note after ornament and transposition, clamped to 95. In the frame loop, flag records whether the loop position has been reached, num accumulates the doubled pattern numbers for C, B and A, and b is the mixer byte that the three SQT_GetRegisters calls build up before it is inverted and stored in regz[7]. Near the end, num3 is the 3500000 clock that gets halved into minfo.freq.

None of this is wrong; the problem is only that the names hide intent. The fix is to rename each local after its role: ptr for the pattern address, ornament for the ornament index, firstByte and secondByte for the sample row bytes, noise for the noise period, note for the note number, loopFound for the loop marker, patternSum for the accumulated pattern value, freq for the clock. I consider adding small helpers, for instance for the repeated block that loads SamplePointer and resets the envelope, ornament and glide flags, since it appears three times. That would change structure and make a straight behaviour comparison harder, so I keep this to renames only.

For the mixer byte in the frame loop I use TempMixer, because the body of SQT_GetRegisters already works on something called TempMixer, shifting it and or-ing in 8 and 1; it is probably the ref parameter that receives this local. Giving the caller's local the same name makes the flow obvious. The comment that explains -(b+1) as ~b needs rewording to the new name while keeping the 0x09 to 0x36 example.

The edge to watch is shadowing and case. The new note local sits next to chan.Note, and ornament next to the various Ornament fields; they differ in case or are qualified with chan, so they should not collide, but I still need to check that the class has no field named ptr, note, ornament, noise, freq or TempMixer that these locals would hide inside the same methods. patternSum is typed int as before, so the division and byte cast into pattern stay identical, and the unchecked ptr + 1 casts keep their ushort wrap. loopFound must stay initialised to false before the try block so the loopFrame is still assigned only on the first match.

Nothing outside these methods should need to change: the locals are not visible elsewhere, and the ref calls pass values by position, not by name. Only the file's comments that mention the old names need updating alongside the code.

A test should pin down that behaviour is unchanged. Rendering a few SQT files and comparing the full regz output frame by frame, along with minfo.frameCount, minfo.loopFrame and minfo.freq, against output captured before the rename gives a direct check. It is worth including a module whose loop entry is never reached, so loopFrame stays 0, and one that uses ornaments and noise so the renamed paths in SQT_GetRegisters are exercised.